When one batch of dependency data both raises and resolves a CPU load alert, a later pass over the same batch can add the resolved alert back. Each alert should come out once, raised then resolved, in one submission, without being revived.

AnalyzeDependenciesAsync runs one analysis pass for each dependency key. A collection and the analysis over it count as two keys. With a CpuLoadMean load of 95 at 10:00 and 40 at 10:02, the first pass raises the CpuLoadAlert and then resolves it. The second pass probably starts from stale state that still has the alert active, or it re-evaluates the earlier sample. Either way the resolved alert ends up in the output again. I suspect the passes do not share what the previous pass resolved. The supplier keying under PluginId, rather than Datatype, may also bear on which key a collection's items fall under, and that needs a look.

Rather than collapsing the passes into one, I want each pass to see the alert state left by the pass before it. This needs only a test-level check: one submission with exactly two CpuLoadAlert items, the raise and the resolve. A third item or a second submission would show the revived alert.